The 3D graphics code carries redundant casts, such as re-casting a ClearBufferMask that is already that type and converting floats to float. They clutter the code and draw compiler or analyzer warnings. Please clean them up so the code reads clearly, without changing any rendering behaviour.

In clear(), the two bits are OR'd together as OpenTK.Graphics.OpenGL.ClearBufferMask, which already yields that enum type. Wrapping the result in another cast to ClearBufferMask does nothing, so I drop it. In the resize path, width and height are floats, which the float.IsNaN checks confirm. So (float)width / (float)height is plain float division either way, and width / height gives the same aspect. The later (int) casts for w and h are real conversions and stay. The NaN early return stays too. A zero height still gives infinity as it did before.

Other files in this cleanup get the same treatment. The xOff/yOff lines drop float casts, and the DrawCylinder calls drop (int) casts on alpha, r, g and b. That last one only compiles if DrawCylinder's parameter types accept those values, which I still need to check. Beyond a build with no new warnings, a quick check that the clear call and the projection aspect look the same on resize is enough.